For this building, the worker animations never play. Its per-frame update expects the list of child worker armatures to be filled, the way building 4's is, but nothing fills it when the building is set up. The workers should animate like they do on building 4.

During setup the code resolves the lock state through BuildingUnlockSet and finds the fabricateTime node, its value image and the OperationBtn. It never fills childAnimList. The comment I am adding says Update plays the worker animations from that list. Since nothing populates it, the animations probably do not run, or Update fails on a null list. Building 4 builds the list by walking buildingImg's children and taking the UnityArmatureComponent from each child's first child. I will mirror that exactly here so both buildings behave the same, rather than searching for armatures by name.

This depends on every child of buildingImg having at least one child that carries an armature. If the prefab differs, GetChild(0) throws or the entry comes back null, so I still need to check this building's prefab layout. A test should confirm that the list is filled with one armature per child and that a frame update runs without errors.